The file service hard-codes its limits as bare numbers: the default upload piece size, the upload and download timeouts, the service priority, their clamp ranges, and the retry counts. Each number appears in several places, so changing one limit means hunting down every copy and keeping them in step by hand. Upload and download share the same literal even where they are meant to be separate settings. I want these values to come from the project's shared settings, with upload and download kept distinct, and with no change to current behaviour.

Right now T2FileService is full of literal numbers. The constructor sets upLoadPieceSize to 32768, both piece timeouts to 10000 and fileServicePriority to 4. The property setters clamp rather than reject. The piece size is held between 8192 and 524288, each timeout between 3000 and 600000, and the priority between 4 and 13. Every UpLoadFile and DownLoadFile overload without a retry count passes 3. The full upload and download bodies reset any retryTime below 1 or above 6 back to 3. Each bound is therefore written at least twice, once in the comparison and once in the assignment, and the default 3 shows up in many places.

This is fragile because the copies can drift. If someone raises the upper piece-size limit in the comparison but forgets the assignment, the setter clamps to a value that no longer matches its own test. Upload and download also use identical literals, so a reader can't tell whether they are meant to be one setting or two that happen to match. Naming them separately, as DEFAULT_UPLOADRETRYTIME against DEFAULT_DOWNLOADRETRYTIME and MIN_UPLOADTIMEOUT against MIN_DOWNLOADTIMEOUT, records that they are independent.

I'm using the project's existing Constants class, not private consts inside T2FileService. The limits are probably worth sharing with other code, such as configuration or documentation of the allowed ranges. A single home also fits how the rest of the project refers to Constants. I still need to confirm that every name I reference is declared there, with the same values and types as the literals it replaces. That includes DEFAULT_UPLOADPIECESIZE, MIN/MAX_UPLOADPIECESIZE, the upload and download timeout triples, MIN/MAX/DEFAULT_FILESERVICE_PRIORITY, and the upload and download retry triples. The download timeout maximum in particular has to match the declaration exactly, and I'll use it as spelled there, MAX_DOWNLOADTIMEOUTT. I also need to check that they are compile-time constants. That matters for the int-typed setters, and for the timeouts that end up handed to SyncSend as uint, where the existing comments rely on them never being negative.

The edge cases are the boundaries, which must not move. A value equal to a minimum or maximum passes through unchanged, because the comparisons stay strict < and >. Anything beyond a bound is pinned to that bound. A retry count of 0 still falls into the "< minimum" branch and becomes the default, as the comment says. The constructor comment claims the defaults already sit inside the setter ranges. That stays true only if the Constants values satisfy it, so I'll check those relationships. I'm leaving the existing comments alone. Since they still quote the numbers, a later change to a constant would make them stale, so it's worth noting they mirror the current values.

Nothing outside this class needs to change, as long as Constants already has the entries. Callers pass the same arguments and get the same effective values. The public overload signatures stay as they are.

Tests should pin the behaviour as it is today, so that this refactor is provably a no-op. A fresh service should report a piece size of 32768, both timeouts at 10000 and a priority of 4. Setting each property below its minimum, at each bound and above its maximum should give 8192/524288, 3000/600000 and 4/13 respectively. Upload and download calls should be checked both with retryTime 0 or 7 and with the overloads that take no count, confirming each falls back to three attempts' worth of retries. Checking the upload and download timeouts separately would catch a future mix-up between their now-distinct settings.